A RecoverSnapshot currently can't be built in code from its four parts: the two players' results, the battlefield and the duel values. Its fields are readonly. Restoring a duel from a snapshot needs to build one from freshly captured results, not only from deserialized JSON.

RecoverSnapshot in EvtaRel.Duel holds readonly fields marked [JsonProperty]: MyPlayerSnapshotResult, OpponentPlayerSnapshotResult, BattlefieldSnapshotResult and DuelValueSnapshotResult. It has no way to set them from code, so the snapshot code that captures a live duel cannot hand its results over. The result types now exist with constructors that take a Hand, UsedZone, slot dictionaries and so on. The missing piece is a RecoverSnapshot constructor that takes all four results in a fixed order, my player first and then the opponent, and assigns them.

Because the fields are readonly, an object initializer or setters would not work. A constructor is the natural fit. I am not adding [JsonConstructor] here. If Newtonsoft picks this constructor by parameter name, the names have to match the field names, which they do apart from case. A round-trip test through JsonConvert should confirm that all four parts survive deserialization. It should also check that my side and the opponent's side are not swapped. Callers that build snapshots probably still need updating to use this constructor.